The helper that resolves an assembly's project path points at a `.asmdef` file in the project root. That is not where those files normally live, so the returned path is wrong. It should point to the C# project file Unity generates for that assembly. The scripting-references loader also has to compile against the unified response status names (`SUCCESS` and `ERROR`) that are now used across the SDK.

Right now `GetAssemblyProjectPath` appends `.asmdef` to the assembly name and combines it with `GetProjectPath()`, so "Game" gives /proj/Game.asmdef. Assembly definition files usually sit inside the asset folders, not the project root, so that path probably points at nothing. Unity writes one `.csproj` per assembly to the project root, so I'll build `{assemblyName}.csproj` against the same root and update the comment to match. Searching the asset tree for the `.asmdef` would also work, but it is slower and ambiguous. The `.csproj` location is deterministic. One edge case: that file probably only exists once Unity has generated project files.

The response enum is being consolidated. Other code now switches on `ResponseStatus.SUCCESS` and `ResponseStatus.ERROR` instead of `Success`, `Error`, `OK`, `Fail` and `FailedUnknown`. So this loader's comparisons must move to the new names. Its behaviour stays the same:
- On success it deserializes `response.Data` into `_scriptingReferences` with reference loops ignored.
- On error it logs the message.
- Any other status leaves the cache alone and logs nothing.

Remaining uses of the old member names elsewhere still need a look. Tests should check three things:
- "Game" resolves to Game.csproj under the project root.
- Success fills the cache.
- Error logs the message without touching the cache.